Makeup and hairstyle layers on the character come up blank. The code knows which lipstick, blush, mascara, gloss, foundation, eyes, lashes, brows or hairstyle is selected, but the matching picture never appears, both when a saved look is restored and when a hairstyle is toggled. Every chosen item should show its sprite. Also, when a hairstyle is deselected through the plain toggle, the hairstyle menu should stop showing it as selected, the same way it does when deselected through the button-driven toggle. Until then, customisation looks broken.

The makeup loader restores each layer from `PersonajInit.MainCharacter`. For lipstick, blush, mascara, gloss and foundation it activates the layer, assigns a sprite, and sets an alpha from the stored `proc` value. For eyes, lashes and brows it only swaps the sprite when the ID is nonzero. The hairstyle layer picks an `E-pers1-coafura0` or `E-pers1-coafura` prefix depending on whether `IDCoafura` is negative. Every one of these sprite paths is built as a folder under "Sprites/makeup+hair/", a name, the ID, and then ".png". The same ".png" suffix appears on the neutral `pers1-coafura0` sprite that the two hairstyle toggles load when a selected style is clicked again.

That suffix causes the blank layers. `Resources.Load` takes a path relative to a Resources folder without the file extension. With ".png" on the end it finds nothing and returns null, so the `Image` components get a null sprite. The layers activate and take their alpha, but draw nothing useful. The fix is to end each path at the ID, or at the base name for the neutral hairstyle, and to reword the comment that gives "E-pers1-coafura0-2.png" as the example so it no longer mentions the extension.

I could keep the extension and trim it inside a small path helper, or route all of these calls through one loader function. The project has this pattern in several places: the makeup-applying script that reads the ID from `collision.name[1]`, the dress-up script for tights, shoes, skirt, blouse and dress, and the main-character loader for the "Emic-" and "mic-" makeup sprites. A helper would be a broader refactor. Writing paths the way `Resources.Load` expects keeps every call readable and consistent, and removes the source of the bug rather than hiding it. The other scripts need the same correction. The main-character loader also needs its hidden blush, foundation, gloss and mascara layers reactivated once they are chosen.

Negative hairstyle IDs still work, because concatenating a negative int keeps its minus sign, so -2 still yields "coafura0-2". I am not changing which branch runs: positive, negative and zero are handled exactly as before. Assets whose folder has "+" in its name need nothing special in a Resources path. Still, someone should check that every referenced name, such as `E-gloss` and `E-sprancene`, really exists under that folder. Otherwise removing the extension would expose a second mismatch.

There is a second, smaller defect in the first hairstyle toggle. When the clicked ID equals the current `IDCoafura`, it resets the sprite and sets the character's ID to 0. It leaves `SelectMenuItem.ItemsFromMenus[0, 0]` at the old value, even though its selecting branch keeps that slot in step. The button-driven toggle already clears the slot to 0 on deselect. I will make the plain toggle do the same, so the menu never disagrees with the character after a deselect.

A test should set each makeup ID and nonzero `proc` value, run the loader, and assert that every targeted `Image` ends up with a non-null sprite whose name matches the expected asset. It should include a negative and a positive hairstyle ID. A second test should select a hairstyle through the plain toggle, select it again, and assert that both `IDCoafura` and `ItemsFromMenus[0, 0]` are 0 and that the neutral hairstyle sprite is loaded, not null.